When a credit note is raised from a sales return, the note is only partly posted. Its document row and its billing elements are written, and nothing else. It has no credit/debit note header with a reason, no product lines with their GST, and no account entries, so the customer's ledger never shows the credit. It should post the same way the other credit notes do: it gets the return reason, the returned quantities as lines, and one credit to the customer for the note's value. Without this, customer balances and GST figures come out wrong.

Today `bsRGA.InsertTaxes` calls `bsBilling.NewDocument` for the CRNT document and `bsBilling.SaveElements`, then marks the SndRGA row with CN_DOC_ID and the adjusted/converted flags. Nothing writes SndCNDN, SndCNDNDetail, SndTransact or SndArapLedger. The ordinary credit/debit notes in `bsCDMiscelleanous` do write all of these, so a return's note looks like a bare document with no accounting behind it.

I don't want a second posting path. I'll add a shared routine in `bsCDMiscelleanous` that builds the detail lines from SndRGADetail, with GST amounts worked out from PROD_VALUE and the rates. It sums them into a SndCNDN header with reason C000004 and MAIN_ID set to the return. Any difference against CrNoteValue goes into RNDOFF. It sets DR_CR on the document and then reuses the existing `PostNote` and `WritePrintRows`. `InsertTaxes` calls it inside the same transaction, before the SndRGA update, so a failure rolls everything back. The return id may be Nothing, so I pass `If(objRGA.astrDoc_ID, "")`, the same as the existing update does.

The test belongs in the credit-note tests and reuses the RGA helpers. That means making `SeedInvoice`, `OpenRga` and `FillReturn` Friend. It saves a return of 4 and finds it, then raises the note through FrmBilling. It should pin down exactly one CRNT document for RGC01 with reason C000004, a detail quantity of 4, and a SndTransact credit equal to DOC_AMT. The ledger credit total for the customer must also equal DOC_AMT, which proves the note posts once and not twice.